The non-generic API call result and its payload-carrying generic variant are awkward to find: this file holds only the generic ActionResult<T>, while its base lives elsewhere. Each type should sit in its own file, and the base result should be immutable with IsError always consistent with IsSuccess.

Right now this file declares only ActionResult<T>. It derives from ActionResult, adds a get-only Data property, and its constructor hands status code, success flag, error code and message to the base constructor. The base class is defined somewhere else, and I still need to find that definition. Once ActionResult lives here, the old one has to be removed or there will be two definitions. So I'm moving the generic class, unchanged, into its own new file. This file then holds the base: get-only StatusCode, IsSuccess, ErrorCode and ErrorMessage, all set once in the constructor. I could keep both classes in one file, but splitting them makes each file's name match its type.

I'm making IsError a computed property, the negation of IsSuccess, rather than a stored value. That way the two can never disagree. The constructor does no validation, so a success can still carry a message, and a failed ActionResult<T> can hold a default Data. Callers that construct these types probably need a check against the new constructor signature. Tests should confirm that IsError equals !IsSuccess for both flag values and that every property round-trips from the constructor. They should also confirm that ActionResult<T> passes the base fields through intact.